When the compose/unit menu scene starts up, the face atlases of the player's owned units are never loaded. Screens such as the buildup grid then lack those units' face icons. The owned units' face atlases should be loaded during scene setup, before the phase component is created.

The setup coroutine already waits on earlier loading and bails out with yield break if ErrorDlgManager reports a registered error. After that it works out the phase name and adds the phase component by name. Nothing in that sequence asks for the faces of the units the player owns. The buildup grid therefore probably shows icons with no face until something else happens to load the atlas. I will go through UnitDataInfo.GetUnitDataListKeys(), map each key to its unit id, and register g_db.UnitParam.get_faceAtlasLabel for that id with RegisterLoadUIResource. That existing helper groups labels into one BundleTypeLoader per bundle type. I would rather use it than load each atlas separately.

Next I start every loader, then yield on each loader's SetupObject. Starting them all before waiting lets the loads run in parallel. I clear _bundleLoader afterwards so later registrations begin empty. Duplicate labels are probably handled by the registration helper, but I still need to check that. The UI test for buildup should open the buildup panel and find grid icons for owned units. Clicking through the base and material selection then has to complete a buildup.